Projects today carry only their basic data and members. There is no way to keep per-project storage locations (FTP, SFTP or network share), automations (PowerShell scripts or command-line executables), a folder template for packages, a project's email template, or project documents. Users want to configure and see all of these per project, with each item tied to its owning project. Without this, the project pages and services have nothing behind them, and teams track storage and documents outside the application.

The data context currently exposes Companies, Projects and ProjectMembers, plus the template and dictionary sets. Its model configuration sets the composite key for ProjectMember and unique indexes on ApiToken.Token and Company.Name, and it seeds SystemSettings and SmtpSettings. The entity classes for repositories, automations, package folders, email templates and documents are being filled out now. ProjectRepository becomes abstract with ProjectId, Name, Address and other fields, and the FTP and SFTP subclasses get their own Port. PackageFolder gains ProjectId, ParentId and a child Folders list. None of these types is registered in the context yet, so the services that query them cannot work, for example the repository list projection in the project service and the document query in the document service.

I am adding DbSets for ProjectRepositories, ProjectAutomations, PackageFolders, EmailTemplates and ProjectDocuments. Repositories and automations are class hierarchies, so I map each to a single table with a discriminator. Repositories have no discriminator property on the entity, so I use a shadow column named "StoreType" of RepositoryStoreType. The mapping is Ftp to ProjectFtpRepository, Share to NetworkShareRepository and Sftp to ProjectSftpRepository. The project service reads that column through EF.Property, so the name has to match exactly. Automations already have a Type property, so the discriminator maps AutomationType.PsScript and AutomationType.CommandLineExecutable onto it. The subclass Port columns are probably shared within the one table, but that still needs a look at the generated migration.

For relationships, Project has no navigation collections for these sets. I configure HasOne<Project>().WithMany() with explicit foreign keys rather than adding navigations to Project. PackageFolder refers to itself through ParentId; ParentId is nullable, so root folders have no parent. EmailTemplate is one-to-one with Project, keyed by EmailTemplate.ProjectId, so each project has at most one template. ProjectDocument has Project and Creator navigations, and I expect convention to handle those; I still need to check.

Other work remains. A migration has to be generated. The service interfaces need registering in DI. Tests should check a few things. Each repository subclass should round-trip with the right StoreType value and keep its Port. Automations should resolve to the right subclass from Type. Nested package folders should load by ParentId. A second email template for the same project should be rejected.